Several call sites carry redundant explicit casts on literals and arguments, such as casting a character to int for Memset or a literal to byte or ushort. These add noise without changing behaviour. Remove them so the code reads cleanly, keeping the behaviour exactly the same.

In the IEC string code, the character fill and the single-character repeat both call Helper.Memset with the fill value cast to int, and the format parser compares the current format byte against a literal cast to byte. In the watchdog path, ErrorLog.SetError receives literals cast to ushort. None of these casts change the result. A byte or char converts implicitly to int, and the constant literals fit their target types, so the compiler converts them anyway. The casts are leftover noise that makes the code look as if a narrowing or widening matters when it does not.

I drop the casts and keep the calls and comparisons as they are. I need to confirm that Memset's parameter is int or otherwise accepts c and asciiChar implicitly, and that removing the casts does not switch overload resolution to another Memset or SetError overload. Comparing *pFormat with 0 promotes both sides to int, which gives the same result. Existing string fill and format tests should pass unchanged, with no new behaviour to pin down.